Rule expressions that reference entity attributes get corrupted when one attribute name is part of another name, or when it appears inside a quoted string literal. Substitution should replace only whole-word attribute references and leave quoted text alone. Two related problems should also be fixed. The correctly spelled "PERSISTSTATE" token should be recognised. Creating a missing associated object while resolving a token should not force the final type onto it.

Today the expression-building loop walks e.Attributes and calls f.Replace(entAttribute.Name, value) whenever the name occurs anywhere in f and the value is not null. That is plain substring replacement. An attribute named "Qty" clobbers part of "QtyOrdered", and a name that appears inside a quoted literal such as 'Qty missing' is also rewritten, which changes the meaning of the expression before it is traced and evaluated. I want a regex that matches either a whole single-quoted literal or the escaped attribute name with no word character on either side. The match evaluator returns a quoted match unchanged and the attribute value otherwise, so one pass protects literals and enforces word boundaries. I use lookarounds on \w rather than \b because Regex.Escape'd names may start or end with non-word characters, where \b would misbehave. Edge cases: unterminated quotes just fall through to name matching, and attribute values containing the name are not re-scanned within a single attribute's pass.

The token switch has only the misspelled "PERISTSTATE", so I add "PERSISTSTATE" as a fall-through case and keep the old spelling so existing rules still work. In the helper path, CreateAssociated is passed finalType, which is probably wrong for intermediate tokens, so I pass null there. A test should cover a prefix-named attribute, a name inside quotes, and both PERSISTSTATE spellings.